When an imported page has a background image, its ink note is not yet in the board's content collection while the background file is being fetched. Anything that arranges or places items during that await misses the note. The note should be present in the collection from the start, so layout and placement account for it.

Today `Add(PageDataModel)` creates the `InkItem` through `DataModelFactory`. If `BackgroundImageUri` is set, it awaits `CachedFile.CreateAsync` and then sets `item.ImageSource`. Only after all that does it add the item to `_contentItems`. Because the method is `async void`, the caller continues once the first await is reached. Any handler that runs meanwhile, probably an Arrange pass or placement logic in other files, sees a collection without this note. The note then appears late and may land in an overlapping or wrong spot.

I'll add the item to `_contentItems` right after it is created, before the background branch. `ImageSource` is then filled in later on an item that is already live. I need to check that whatever reacts to `ImageSource` changing updates the view, and that the related handlers in other files behave correctly with an item that has no image yet. A test should import a page that has a background and check that the note is in the collection, and is accounted for in placement, before the fetch completes.